The SQLite cache for order-processor groups cannot tell me which group holds a given order, so callers must load every group and search them. I need a direct lookup that returns nothing for an unknown order. Deleting a group must also leave none of its processors behind.

Today the cache can store a group with its processors through InsertOrUpdateCache, read all groups back, read one by id, and delete a group. I am adding a lookup that goes from an order id to the group whose processors contain it. An unknown order should give null, not an exception. Going through the processor rows is better than having callers filter GetAllGroups, which loads every group.

The existing test should pin down both outcomes. The group found by orderIds[0] should have the group's Id, and a fresh Guid should give null. After DeleteCachedGroup, GetCachedOrderProcessors should return nothing for the processor that was still in the group. I still need to check that deletion really removes those rows. I copy that order id into a local before the predicate, because the SQLite query layer probably cannot translate array indexing inside the lambda.